The fixed-rate dose screen for the PonteH sprayer with vehicle guidance only reads and saves the three PonteH doses. Yet its presentation model still has to be given the vehicle-guidance controller, and the view still reads the current guidance command and never uses it. The screen should depend only on the sprayer controller, so it is simpler to build and to test.

At the end of its setup, after filling Dose1Valor, Dose2Valor and Dose3Valor from the PonteH parameters (falling back to "0" when a dose is null), the view reads ModeloAplicacaoControladorVeiculoGuia.ComandoAtualGuia into a local variable that nothing uses. That read is the only reason the presentation model exposes ModeloAplicacaoControladorVeiculoGuia and takes it as a constructor argument. I am dropping the dead read, then removing the property, the constructor parameter and the now-unneeded using for the Veiculo namespace. I am not wiring the guidance command into the UI, because the screen's only job is to store the doses through Salvar.

Every place that constructs the model, probably a DI registration or a parent view model and maybe a design-time preview, has to switch to the single-argument constructor. I still need to check those call sites. While I'm here, I'm also dropping a redundant "? true : false" in the related dose view's SaveButton logic. A test should build the model with only the PonteH controller and check that Salvar stores parsed doses and leaves a dose unchanged when its text is not a number.